Looking up a product by part number can return the wrong product. Part numbers containing % or _ act as wildcards, so they match other part numbers. The lookup should only find a product whose part number is exactly the given value. This must hold everywhere part numbers are resolved.

Right now the query selects ProductId from ProductPartNo where Value LIKE @PartnoValue. With LIKE, any % or _ in the identifier is read as a pattern character, and ExecuteScalar then returns the ProductId of whichever matching row comes first. A part number such as one with an underscore can therefore resolve to an unrelated product. The comment already admits this. Escaping the pattern characters inside the parameter would also work, but the lookup never needs wildcards, so switching to plain equality is simpler and states the intent. I'll keep the rest as is, including the 0 result for null, empty or no match.

The same LIKE query also appears in the BaseData lookup, so I'll change it there too and drop the comment warning about wildcards. I should check whether any caller depends on LIKE's trailing-space or collation behaviour, though = follows the same collation. A test should confirm that an identifier containing % or _ matches only its exact row, and that a plain exact value still resolves.